The birth-date display property reads the stored NgaySinh text with whatever culture the process happens to run under. The same stored value can therefore show a different day and month on another machine, or throw. Whitespace-only or malformed values throw FormatException from the getter and break reports and grids bound to it. Stored day-first, month/year and year-only values should read the same everywhere, and bad values should show as an empty string.

Right now the getter calls DateTime.Parse on NgaySinh whenever the string is not null or empty. That call uses the current thread culture, so a day-first value like 3/4/1990 turns into March 4 under a month-first culture. A value that only the local culture can make sense of may throw on another machine. Whitespace gets past String.IsNullOrEmpty and then makes Parse throw FormatException out of a property getter, which is about the worst place for it because data binding surfaces it badly. The stored texts seem to come in day-first full dates, sometimes with a time, plus month/year and bare year. That fits the CCNS switch, which picks how much of the date to show.

I'll try an invariant-culture TryParseExact against d/M/yyyy, d/M/yyyy H:mm:ss, M/yyyy and yyyy, with AllowWhiteSpaces. If none of those match, I fall back to TryParse with the current culture so that any other stored format keeps working. Anything still unparsed becomes null, and the property returns the empty string it already starts with. I'm not making it strict invariant-only, because that would stop values the current culture can read from displaying at all. I'm also not switching to IsNullOrWhiteSpace alone, because that still leaves culture-dependent parsing and other malformed input. The formatting below stays as it is. Tests should pin 3/4/1990 to 3 April under both en-US and vi-VN, and check that "05/1990" and "1990" parse. They should also check that whitespace, garbage and empty input all return "" without throwing.